When a player disconnects from the settings popup, the level high scores sent along leave out the most recently completed level. With lastCompletedLevelID = 3, only levels 0–2 are sent. The last completed level's score should be included, so the server gets every completed level's high score. A player with no completed level should still send an empty list.

Right now the disconnect path in SettingsPopup sizes levelUpdates as GeneralManager.lastCompletedLevelID, clamped to zero. It fills entries with i < lastCompletedLevelID. Since lastCompletedLevelID is an index (-1 means nothing completed), a value of 3 means levels 0 through 3 are done, yet only three scores go out. It is an off-by-one between an index and a count. The fix is to treat it as an index: size the array to lastCompletedLevelID + 1, still clamped with Mathf.Max, and loop with i <= lastCompletedLevelID. I also need to update the comment so it describes levels 0 through lastCompletedLevelID. The same pattern exists in FacebookConnectHandler.contactGameServer and SettingsButtonBase, so those get the same correction to keep every path sending identical data.

For edge cases, -1 gives a length of 0, and the > -1 guard skips the loop, so the result is still an empty array. A value of 0 now sends one score where before it sent none. A test should check that for ids -1, 0 and 3 the array lengths are 0, 1 and 4, and that the last entry equals getLevelHighScore for that id.